Buying chips from the room shop gives the wrong result. The server answers a room purchase with alert id 1 when the player is short of chips and 3 when the item is bought. The client expects other values, so neither the failure nor the success is shown properly. The client should recognise the ids the server actually sends.

The NotificationType enum in FENRARIXBase gives SERVICE_ERROR the value 71 and SERVICE_SUCCESS the value 72, following the room alerts (68, 69) and SERVICE_AUTO_BUY (70). As I understand it, ViewerManager reads a room purchase answer as 1 for "not enough chips" and 3 for "bought", and the server sends those values too. Code that compares an incoming id with SERVICE_ERROR or SERVICE_SUCCESS therefore never matches. I will change the two members to 1 and 3 instead of adding separate constants in ViewerManager, so that every caller shares one set of ids with the server. The doc comment on the enum will say this, as it already does for id 66 (duplicate login).

I still need to check that 1 and 3 do not clash with other members of the enum. I also need to check whether any switch or lookup relies on the old 71/72 values or on the ids being in order. The W10 viewer test should cover the whole flow: too few chips to queue, the shop opens, 10K chips are bought, and the chip and diamond balances update.